When a project's named UCS is renamed twice, say "Grid A" to "Grid B" and then to "Grid C", LSUCSHEAL on a drawing that still holds "Grid A" should rename it to "Grid C". It should not leave "Grid A" in place and add a separate "Grid C" record beside it.

Today the heal finding looks at each remembered rename on its own and looks up its new name in the project. For A→B the project no longer holds "Grid B", so u is null and the rename is skipped. For B→C the drawing has no "Grid B", so PlanRename probably does not return Rename. The loop over project systems that follows then likely treats "Grid C" as missing and adds it. The comment says the drawn working set carries chained renames through, but that only helps when each step's new name is still in the project. Tracking the working set alone cannot fix this.

My fix is to resolve each rename's target forward before any lookup. Starting from r.Value, I walk the renames recorded after this one. Whenever a later rename's old name matches the current target, case-insensitively, I move the target to that rename's new name. That resolved name is then used for the project lookup, for PlanRename, and for updating drawn. The check for whether the project still holds the old name stays as it is. The working-set comment loses its claim about chains. The test sets the project record to "Grid C", remembers both renames, runs LSUCSHEAL, and asserts the drawing's UCS table holds exactly "Grid C".